In the MSAx worker, the BOM and route table loops convert their collections with `Cast<MSAxEntity>()` and then cast the result to `IEnumerable<MSAxEntity>` again. That second cast does nothing and makes the code harder to read. The redundant casts should go, with no change in behaviour.

Right now, `bomTablesAsMSAxEntity` and `routeTablesAsMSAxEntity` are each built by calling `Cast<MSAxEntity>()` and then wrapping the result in an explicit `(IEnumerable<MSAxEntity>)` cast. `Cast<T>` already returns `IEnumerable<T>`, so the outer cast is an identity conversion. It only adds noise and suggests a type mismatch that doesn't exist. The fix is to drop the outer cast and keep `Cast<MSAxEntity>()`, which is what does the real per-element conversion on whatever `bomTables` and `routeTables` are. I keep the explicitly typed locals so the foreach loops that follow read the same as before.

This is part of a wider sweep for redundant casts. Elsewhere, a couple of casts on `null` arguments are being dropped. Those are riskier than the ones here, because the cast can pick the overload, as the `GetEntities` comment about the `string[]` overload says. For each of those I still need to check that the call compiles and binds to the intended overload. There is no behaviour change here, so the existing tests that enumerate BOMs and routes only need to keep passing.